The Oracle extension misbehaves in a few cases. Under a culture such as de-DE, the date literal it sends to Oracle's to_date no longer matches the 'yyyy/mm/dd:hh:mi:ssam' mask, because the AM/PM suffix and the date separator follow that culture. When SetStorageSecurity fails with a specific result such as UNKNOWN_USER, callers may get a rewrapped error instead of the original result. A reader can be left open when the database call is never reached. The schema file cannot be found when the install path has upper-case letters above the webservices folder, or uses backslashes.

DateFormat builds the to_date text with ToString("yyyy/MM/dd:hh:mm:sstt") under the current culture. In .NET, '/' and ':' in a custom format are the culture's date and time separators, and "tt" is the culture's AM/PM designator. So en-US produces '2004/03/05:02:07:09PM', but de-DE can write '.' between the date parts and something other than PM. Oracle's fixed mask then rejects the text. Passing CultureInfo.InvariantCulture fixes the separators and the designator. I prefer this to escaping the separators, because "tt" would still follow the culture. The test should loop over en-US and de-DE and expect the same string from both.

The large try block ends with a catch (Exception) that builds a new CPresistenceStorageExceptions. Any storage exception thrown on purpose inside the block, such as one carrying UNKNOWN_USER, also lands there and is probably replaced, losing its result. A catch for CPresistenceStorageExceptions that rethrows, placed before the general catch, lets it pass through unchanged. In the finally block, Close() runs as a second attempt to close the connection, but sqlTable is not closed there. If control leaves before the database call, the reader stays open. I want to add sqlTable.Close() in the finally. I still need to check that sqlTable is always assigned and that closing it twice is harmless.

GetTableFile lower-cases the whole BaseDirectory, finds PATH_FIND in it and takes a substring of that lower-cased string. The folder it builds therefore loses its real casing, which breaks on case-sensitive file systems. It also only matches when the path already uses forward slashes. I will replace '\' with '/', search a lower-cased copy, and take the substring from the original-cased string. Lower-casing does not change the length here, so the index still lines up. A missing segment still gives -1 and a throw. The reset test should use a temp folder named with "Reset" so the upper-case part of the path is exercised.